When a scene object asks for the EventManager singleton before the scene's own EventManager has woken, that manager later destroys itself on waking. The scene then loses its EventManager. The manager held in the scene should survive and stay the single instance.

PersistentSingleton's Awake claims the slot only when _instance is null; any other case counts as a later copy and is destroyed. The Instance getter can probably find and store an object that has not woken yet. Here that happens when ImprovementsSystem wakes first and asks for PersistentSingleton<EventManager>.Instance. When the scene's EventManager then wakes, it sees itself already in the slot, takes itself for a duplicate and destroys itself. I want Awake to also claim when _instance == this. I do not want to change how Instance looks things up or the order things wake in. This keeps the reloaded-scene duplicate case working, because a different object in the slot still leads to destruction.

The test builds an inactive scene with ImprovementsSystem ahead of EventManager, then activates it. It checks four things: the manager is still alive, it is the same object as Instance, exactly one EventManager exists, and nothing threw.